Posting text that contains Chinese characters, for example a card field such as "中文" in a JSON body or an XML element, does not reach the server intact. The XML post sends question marks in place of the characters. The JSON posts announce more bytes than they actually write, so the request breaks. The XML helper also swallows failures without leaving any trace. Any non-ASCII text in these requests should arrive at the server exactly as sent and still return the server's reply. When the XML post fails, the reason should appear in the application log.

The XML helper, postXMLData, turns requestXml into bytes with Encoding.ASCII, yet sets ContentType to "text/xml; encoding='utf-8'". Any character outside ASCII becomes '?'. The server then receives a document claiming to be UTF-8 with the Chinese text replaced. The JSON helpers in the later hunks, HttpsPost and HttpPost, are worse. They encode the body with Encoding.ASCII but set ContentLength from Encoding.UTF8.GetByteCount. For "中文" the ASCII array is shorter than the declared length, so the request stream receives fewer bytes than promised and the call fails instead of returning the reply. The root cause in all three places is the same: the bytes are produced with the wrong encoding.

The fix is to produce the bytes with Encoding.UTF8. That matches both the advertised content type and the ContentLength already computed from UTF-8. I could instead make ContentLength agree with the ASCII array, but that keeps losing the characters. Switching to Encoding.Default, which the unused tt array hints at, would depend on the machine's code page and still disagree with the header. UTF-8 is the only choice consistent with what the code already declares. I'll leave tt alone for now; it is unused and harmless. In postXMLData I should still check how ContentLength is set. It is probably taken from bs.Length, in which case it stays consistent once bs is UTF-8.

While I'm in these methods, the streams are never reliably closed. The request streams in the other POST helpers, unlike the one postXMLData closes, are written but not disposed. An unclosed request stream can leave the request unfinished, and an undisposed response holds the connection. I'll dispose the request stream right after writing, and use using declarations for the HttpWebResponse, the StreamReader in postXMLData, and the response streams elsewhere. The method around line 246, which reads the response into a MemoryStream, gets the same disposal treatment. Its encoding is set earlier, so I leave that as it is. The existing explicit Close calls on the readers can stay, since disposing twice is harmless.

postXMLData's catch currently returns null with nothing recorded. That is why this problem was hard to see. I'll write ex.Message through LogHelper.Instance.Write with a short Chinese prefix, and keep returning null so callers behave as before. The status check after GetResponse is unchanged: 4xx and 5xx still throw into the catch, as the existing comment notes.

The test should start a local HttpListener on a free loopback port and serve three requests. It should read each body as UTF-8 and answer with a UTF-8 "好". Then it calls HttpsPost and HttpPost with {"card":"中文"} and postXMLData with <card>中文</card>, and asserts that each returns "好". Finally it asserts that the server received the three bodies exactly, in order. That pins down both the request encoding and that the ContentLength matches what is written, because a short body would fail or arrive truncated. It also shows that the UTF-8 response decoding still works. Waiting on the serving task with a timeout keeps a hung request from stalling the suite.